The contact add/edit/void page for CRM clients crashes as soon as it is requested if the "oabusyusername" cookie is missing, such as after an expired session or a direct visit. The user gets an unhandled error instead of the page's normal handling. Separately, if the signed-in user's username, display name or department contains an apostrophe, saving, editing or voiding a contact (and its action-log entry) fails. The page should load without that cookie, and these identity values should be stored exactly as entered.

The page reads `user_username` in a field initializer straight from `Request.Cookies["oabusyusername"].Value`. That runs when the page object is constructed, before `Page_Load` or any permission check. When the cookie is absent, the indexer returns null and `.Value` throws a NullReferenceException, so the page dies with a server error before its own logic can respond. The fix is to fall back to an empty string when the cookie is null. The rest of the page can then treat this as "no user", probably through whatever lookup fills `user_name` and `user_dept`. I still need to check that an empty username leads to a sensible outcome there rather than an empty editor being written.

The second problem is how the statements are built. The insert into the contact table (both the branch with extra custom fields via `filedvalue` and the plain one) and the update statement join `user_username` and `user_name` directly between single quotes, and all three `mis_action_log` inserts (new, edit, void) join those two plus `user_dept` the same way. A display name like O'Brien, or a department with an apostrophe, ends the literal early, and `ExecSQL` rejects the statement. The username also comes from a cookie, so its content is not under the page's control. The editor columns and log rows should hold these values verbatim.

The page already has a `SqlSafe` helper, and it is applied to `remoteIP1` in these same log statements. I will wrap the three identity values in `SqlSafe` at every place they are concatenated. Moving to parameterized commands would be the larger rewrite. These statements have dozens of concatenated fields and go through `DbConn.ExecSQL`, which takes a single string. Reshaping that API or every statement is out of scope for fixing these failures. Using the existing helper keeps each statement in its current form and matches how `remoteIP1` is handled.

Edge cases: `SqlSafe` has to accept an empty string, since that is now the username fallback. I need to confirm it does not throw on empty or null input. `user_name` and `user_dept` start as "" and are filled later, so they may stay empty if the lookup finds nothing. I also need to check what `SqlSafe` does beyond escaping quotes. If it strips or rewrites characters, stored names could differ slightly from the source. That is acceptable for an editor name, but I want to know about it. In the log description, `user_name` is joined directly to the Chinese action text and the contact id. I wrap only the name, so the surrounding literal text is unchanged.

Other values in these statements, such as the contact fields and `contact_code`, are also concatenated. Whether they pass through `SqlSafe` or similar handling earlier in the file needs a separate look. This change deals with the identity values and the cookie read. No other files need to change, because `SqlSafe` already exists in this class.

A test should request the page with no "oabusyusername" cookie and check that it does not throw during construction. Another should sign in as a user whose display name and department contain apostrophes, then add, edit and void a contact. Each action should succeed, the creator/editor columns should hold the names exactly, and each should write one `mis_action_log` row with the correct inputor, department and description. The custom-field insert branch should be covered as well as the plain one.